When the application loses focus twice in a row, without regaining focus in between, the settings it should restore are lost. Shadows come back at distance zero, and DOF, Bloom and SSAO effects that were switched off on the first focus loss stay off for good. A repeated focus-lost event should leave the saved state alone, so that regaining focus restores the original visuals.

In the focus-lost branch the code sets m_RestoreSettings to true. For each of DOF, Bloom and SSAO on the main camera, it disables the effect if it is enabled, and otherwise sets the stored reference to null. It then saves QualitySettings.shadowDistance into memoriedShadowDist and sets the distance to 0. When a second focus-lost event arrives before focus returns, the effects are already disabled. The else branch therefore nulls out references that the first call deliberately kept so they could be re-enabled. The shadow distance that gets saved is the 0 from the first call. The restore path then has nothing left to re-enable and puts back a zero distance.

Before the branch changes anything, I capture whether we were already in the lost state (the old m_RestoreSettings) and the previous DOF, Bloom and SSAO references. I only save the shadow distance when we were not already lost. A disabled effect is only nulled when the reference just fetched differs from the one already held. That way, an effect we switched off ourselves survives, and one that was off from the start is still dropped. I chose this over returning early on a repeat call because the camera may have changed in between. A test should send focus-lost twice and then focus-gained, and check that the original shadow distance and all three effects come back.